The boss test only loads the sea-serpent boss from a text file through the load-from-text screen, so it never plays stage 18 as the stage-select card would. Because of that, nothing checks what beating stage 18 really does: the stage-18 victory conditions on the HUD, the real payout, unlocking the Rhinoball and its congratulation prompt, and the summary screen that follows. Test the stage-18 boss fight as a numbered stage reached from stage select. Also stop other tests from copying the stage-select setup by hand.

Right now the boss test goes through the `Stage` helper. That helper clicks `/ssloadfromtxt` and picks `sea-serpent-boss.txt`, so the playfield runs the level without knowing it is stage 18. The test then expects 800 dollars and goes straight to the summary. Any behaviour tied to stage 18 is skipped: the Rhinoball unlock, the prompt that comes before the summary, and the stage's own victory conditions text. To cover that, the level has to be started from the stage-select card, the same way a player would.

Some tests in another file already do this by hand. They start the game on slot 1 (the stage-three one also seeds `UnityEngine.Random` with 2 and unlocks `ScriptInit.scoredata[stage - 1]`), and click the title's stage select and then `/stageblock (n)/playbutton`. Next they replace `Pf.demostageN` with a `TextAsset` built from `Field(...)`, and then wait 80. Copying that a third time would spread the zero-based index arithmetic around. I'd rather have one helper next to `Stage` that takes the stage number, the level text and a wait. It sets `demostage` + stage by reflection on `ScriptPlayfield`, so a single helper works for any numbered stage. It swaps the level after the play click and before the wait, just as the inline tests do. The stage-one medal test didn't seed or unlock before; running it through the helper adds both. Stage 1 is probably unlocked already and the fixed seed should only make it more repeatable, but I should check that its medal assertion still holds.

Since the test now runs as a numbered stage, some expectations change. The HUD's main victory text should be the defeat-the-boss wording with the ziggurat as the shot condition. The dollar total becomes 500 + 3 * 3333 instead of 800, and I'll leave it written that way so the parts stay visible. After the later wait, `ScriptInit.rhinounlocked` has to be true. The unlock prompt must start with "Congrats! You just unlocked the Rhinoball!", and it has to be clicked away before `/tk2dCamera/summaryholder` shows up.

The renamed test should pin down the whole chain: the victory text, `bossstate` reaching 2 once the boss at 1 hp is hit with the temple down, no shots remaining, the payout, the unlock flag and prompt, and the bronze medal on the summary. The two stage-select tests in the other file should move onto the helper, keeping their waits and shots in the same order.